The validator declarations for draft requests and responses are written in two different styles. The resource classes call the validator constructors with named arguments such as maxLength:, regex: and required:. The model classes set properties like Pattern and Required in object initializers instead. Both styles tie every declaration to member names in the validator types, so renaming a parameter or property breaks many files at once. I want every validator declaration to pass its settings to the constructor by position, in one form that is the same everywhere, with exactly the limits and required flags each field has today.

In the put request parameters, every static validator is built with named constructor arguments. ValidatorString takes maxLength, minLength, regex and required. ValidatorArray takes maxItems, minItems, unique and required. ValidatorBase takes only required. The get and put response contents use the same form. The model classes are the odd ones out. They build ValidatorString and ValidatorBase with object initializers that set only some properties, such as Pattern and Required, and leave the rest at whatever the types default to. So one validator setting is spelled regex in one place and Pattern in another. I think this split is what makes the declarations fragile: each file depends on a different set of member names in the validator types.

I am going with positional constructor calls everywhere, not standardising on named arguments and not moving everything to object initializers. Positional calls depend only on parameter order and types, so the validator classes can rename a parameter without touching any call site. They also make every setting explicit. The empty initializer for Id in the models becomes a call with three nulls and false, which leaves nothing to an implicit default. That last point needs care. I am reading the omitted Required in those initializers as false, and the omitted limits and pattern as null. I should confirm those really were the property defaults before I write them in.

The main risk is argument order. Named arguments protected against swapping maxLength and minLength, which are both nullable ints. They also protected unique and required, which are both bools. A positional call with those swapped still compiles and just validates the wrong thing. So each rewrite has to keep the old order: length limits, then pattern, then required for strings; item limits, then unique, then required for arrays. The values with real content need a second look. Subject must keep a maximum of 255 and a minimum of 0. Files in the request must keep a maximum of 50 items, a minimum of 0, unique true and required true. Recipients and DocumentIds must keep a minimum of 0 and unique true, with the null maximum. The ContentType pattern must stay byte for byte the same, including its uneven anchoring, which I am not changing here.

Required flags differ between classes for the same field, and I have to keep each one as it is. ContentType is optional in the put request but required in both responses. Id is optional in the request but required in the responses. DraftType is optional in the request, where the property is nullable, and required in the responses. The existing doc comments about serialization and value types stay as written. This is only about how validators are constructed, not about what gets sent.

Every other file that declares validators with named arguments or initializers needs the same treatment, along with the response and model files that go with this one. The validator types must expose constructors in the expected order, including a ValidatorBase constructor that takes a single bool. I still need to check whether those constructors already exist or have to be added. I also need to know whether anything else relies on settable properties such as Pattern.

A test should read each static validator and check its limits, pattern, unique and required values against the current expectations. It should include Subject at 255 and 0, Files at 50, 0, true and true, and the optional ContentType in the request next to the required one in the responses. It should also cover the model validators that had empty initializers and now have required set to false.